The stock ledger report needs to filter transactions up to the end date only. Its running balance must still count trades made before the start date. Today the shared query helpers can only match a parameter with equality or apply both date bounds together. A single one-sided, optional date bound has to be hand-written for each report.

At present `Filter` builds only the clause "column = @name OR @name IS NULL". `DateFilter` builds its two range bounds with its own string concatenation, and always applies StartDate and EndDate together. The stock ledger needs something different: a balance over all of an account's transactions in a scrip. Trades before StartDate must count in that balance, so only the EndDate bound belongs in its inner query. I could copy the text of `DateFilter`, but that spreads the same null-tolerant pattern into another place.

Instead I give `Filter` an optional `comparison` that defaults to "=". Existing callers such as `MemberFilter` keep producing exactly the same SQL. I then rewrite `DateFilter` as two `Filter` calls with ">=" and "<=". The output should stay the same as today: each bound is still skipped when its parameter is null, and the two are still joined with AND. A test should check two things. First, the ledger's balance includes trades before StartDate. Second, the existing STLR details still filter on both bounds.